After a database file such as a template is updated or deleted, the current site keeps relying on its cached time stamp. The next read can return a stale file, or a deleted one. Changes should show up on the next read. The class also belongs in the RaldaRel.OpenSource.Core namespace.

DbFileBase builds a local copy of a database-held file, and a cached time stamp per key tells it whether the copy is still current. Nothing lets a caller forget that entry. A write made through this code still leaves the entry in place, so the next GetFile trusts it instead of reading the database again. I'm adding a public method that removes that one entry from Utils.Cache, so a key's next GetFile goes back to the database. Its cache key is built from SiteNavigation.GetHost(), GetType() and key.ToString(). That string still needs checking against how GetFile forms its key, or the removal silently misses. Only the current host's entry goes; other sites' entries stay. I prefer this over flushing the whole cache or dropping the caching, which would cost every other key a database read.

The write paths, probably DbTemplate's Update and Delete, have to call this after they change a row. The namespace also moves to RaldaRel.OpenSource.Core, together with DBHelper and the other core types. A test should write a template file and age its write time. After an update, GetFile should return the new text. After a delete, GetFile should return null.